The code that packs the fault-output checkboxes (battery, input 3, input 4) into the "trFlags" config value, and the code that unpacks it again, keeps the bitmask in a variable called simply "val". That makes the two sides harder to read and to match up. Each side should make plain that it handles the trFlags value, with no change in behaviour.

Two places handle the same bitmask. In GetControlConfig, a local int named val is built by ORing 0x01, 0x02 and 0x04 for cbPfBatt, cbPfIn3 and cbPfIn4, then stored as config["trFlags"]. In the later block that applies an incoming config, int.TryParse writes into an out variable also called val, and each checkbox is set by testing one bit. The comment there already says these bits must match the ones built in GetControlConfig. With a generic name on both sides, a reader has to trace the config key to see that the two are the same value. I want to rename both to trFlags so each one matches the key it reads or writes.

This is a rename only. The bit values, the ToString and TryParse calls, the check against localConfig and the assignment localConfig["trFlags"] = str all stay as they are. Before renaming I need to check that no other local or field called trFlags is in scope in either method, so nothing gets shadowed. Inside the second block val is an out variable declared in the if condition, and C# scopes such a variable to the enclosing block, so the new name has to be free within that enclosing block, not just within the if. No test should see a change: a round trip that checks battery and input 4 should still give "5", and parsing "5" back should check the same two boxes.